Several test files each declare their own private fake Android device implementing IAndroidContext, with slightly different property sets and defaults. The copies drift apart, and they duplicate a shape that the foundation layer already offers as a concrete Android device class. The tests should connect Android devices through that shared type, so they exercise the same object the app uses and there are fewer fakes to keep in sync.

Right now this device-name test defines a nested AndroidPhone class implementing IAndroidContext with settable DeviceID, NameWithType, ConnectMode, SerialNumber, Brand and AndroidVersion, plus IsIOSDevice hardwired to false. It constructs that class and hands it to DeviceService.AddDevice, alongside an iPhone built from the test's own Phone class. The transfer and backup tests carry near-identical Android fakes. Some of those derive NameWithType and SerialNumber from DeviceID and default ConnectMode to RuningMode. Since AndroidContext exists and callers can set the same properties on it, the simplest fix is to construct it directly. That drops the nested class and the TS.Foundation.Data.AndroidDevice using here. I'm not adding a shared test helper, because object initialisers already carry everything each test needs.

The catch is that the old fakes in other files computed values implicitly. There I have to pass SerialNumber explicitly, and in TransferViewModelTests set ConnectMode through a small Android(name, mode) helper. In this file every value but ConnectMode was already set explicitly, so the initialiser carries over unchanged. I should still check that AndroidContext reports IsIOSDevice as false and has no other required state. The assertions should continue to pin down GetDeviceName for both the iPhone and the Pixel 8 entry, confirming DeviceHelper treats the real AndroidContext the way it treated the fake.